The centring routine in the quest list scroll grid names its locals with generic placeholders (b, vector, vector2, vector3). That makes the maths that springs the panel to centre a target hard to follow and to review. The locals should carry names that say what each one is, and the behaviour must stay exactly as it is. The same cleanup is being done in sibling scroll classes.

The method takes a world-space target. It finds the panel centre as the midpoint of world corners 0 and 2. It converts both the target and that centre into the panel's cachedTransform local space and takes their difference. It zeroes the x component when canMoveHorizontally is false and the y component when canMoveVertically is false, and it always zeroes z. Then it calls SpringPanel.Begin to move the panel to localPosition minus that offset, at strength 8f. The logic is fine. The trouble is only that b, vector, vector2 and vector3 give no hint of which is the centre, the target, or the offset being subtracted. I plan to name them panelCenter, targetLocal, centerLocal and localOffset, the same names I'm using in the matching method of UIUnitListScroll, so the two copies read the same.

I'm deliberately not pulling this into a shared helper, even though the duplication suggests one. This pass is a rename only, and any change in structure would need its own review. No expression, the corner indices, the axis checks or the 8f strength changes. Nothing outside the method refers to these locals, so no other code needs to change. Any existing check should give the same spring destination for a given target and axis flags before and after.